The pairing screen reached from the order-detail view has been renamed, since "pairing" alone does not say what is being paired: it is RFID tag pairing. This view still refers to the old page name. Both ways into pairing must open the renamed page with the same data and title.

This view pushes the pairing page in two places. One is the fallback branch when a line is tapped in a mode no earlier branch handles. The other is after a SKU lookup, where it finds the matching JsonDetail by ItemMasterId and, if one exists, opens pairing for it. Both build the page from the detail and _viewModel.OrderNos.FirstOrDefault() and set Title to "Pairing". With the page type renamed to RfidPairingPage elsewhere, these references no longer point to it, so I need to switch both constructions to the new type.

The arguments and Title stay exactly as they are. This is a pure rename, not a behaviour change. I'm leaving the visible title alone unless someone decides it should change. The SKU path has an existing comment saying the lookup can throw with no try block around it. I'm not touching that here. I still need to search the rest of the project for other uses of PairingPage, including XAML and routes. A test should check that both paths push an RfidPairingPage built with the right detail and order number.